The pipe-based test classes, RemoteVideoSyncTests and PipeCommunicationTests, each carry their own copy of the same bounded-wait helpers: a 10-second timeout, a "within the timeout" await, and a signal source. These copies can drift apart. I want one shared definition that both classes use, so their waits stay consistent.

Today RemoteVideoSyncTests declares a private 10-second `timeout`, a `Within<T>` helper that races the task against `Task.Delay(timeout)` and asserts the task finished first, and `Signal<T>`. `Signal<T>` builds a TaskCompletionSource with RunContinuationsAsynchronously. PipeCommunicationTests holds near-identical copies. Only its `Signal` carries the comment about not blocking the pipe's dispatch thread, which is easy to lose in a copy. I plan to move all three into one internal static class in the SolneNor.Tests namespace and bring it in with `using static`. The call sites in the test bodies can then stay unchanged. A shared base class is the other option, but it would tie unrelated test classes together through inheritance. A static import is lighter.

The constant becomes public as `Timeout`. In PipeCommunicationTests, the call to `errors.TryTake(out ..., timeout)` has to switch to `Timeout`, and I need to check for any other lowercase uses in both files. `[Fact(Timeout = 60000)]` is an attribute named argument, so the imported member should not clash with it. Behaviour must stay the same, so the existing tests themselves are the check.